The in-class tests need lesson 1 on disk before the teacher starts class, just as a real student downloads it beforehand. Right now no test can do that the way a student would. Home-screen tests need a shared way to download lesson 1 through the settings course list.

The home-screen test base, HomeTest, logs in through the phone and password screens. It has nothing for getting a lesson onto the device, but the planned in-class tests depend on one. The teacher's "2|1" only opens the lesson when it is already downloaded; otherwise the tips panel comes up, which a separate test checks. So I am adding a helper on HomeTest that walks the student's real path. It opens settings from the home page's Btn_Setting, switches to the download toggle, and waits until the first course row's Btn_Download shows. It then calls DownLoadManager.ClickToDownLoad and waits until Btn_Del appears, since that is the sign the download has finished. Last it backs out through Btn_Back, so the caller is left on the home page.

Driving the UI, rather than writing files straight into place, also exercises the downloader and FindFileManager's folder reading. Those matter because the subfolders get created in the server's order. The download is asynchronous, so both steps wait with Until instead of assuming one frame is enough. The in-class test should then assert that the lesson's demo and finish videos resolve to the expected paths.